In the news panel, the code that downloads the devblog page uses cryptic short local names: t for the worker thread, fd for the file download, and mc for the regex matches collected only to be looped over once. Reading the download and link-extraction code takes more effort than it should. I want these spots tidied so the names say what they hold, with download behaviour, progress reporting and the extracted links all exactly as they are today.

The panel starts a background thread. That thread creates a FileDownload and hooks DownloadProgressChanged to set currentProgress as e.progressPercentage / 100f. It hooks DownloadCompleted to delete temp.txt under Application.persistentDataPath. It then calls DownloadFile on devblogPath while holding the downloading lock. The thread is marked IsBackground before Start. Nothing here misbehaves; the problem is only that t and fd tell a reader nothing. I'm renaming them to thread and download. Both are locals captured only inside this method and its delegates, so every use is in this block and I can rename them all together. The link parser builds a MatchCollection named mc just to iterate it. I'll put regex.Matches(source) directly in the foreach. That still evaluates once and gives the same Match sequence.

I'm deliberately not touching the regex pattern, the lock, the temp-file path or the progress math. I'm also leaving the loop variable m alone, since it sits next to m.Groups["link"] and is clear enough there. Behaviour has to stay identical. Any existing test that feeds HTML with a href attributes to the parser should return the same list, and the progress fill should still map 45 to 0.45. No new test is needed beyond confirming it compiles and those paths still pass.